On the display search page, if loading the selected display's next page fails, the search no longer watches the other displays it already found. A display that is unplugged afterwards stays listed as found when it should drop out. After a failed load, the search should keep monitoring every known display as it did before.

Before a load, the page calls CancelIoAndWaitAsync, and that cancel ends the per-port display scan for every known port. When the load fails, the error path cancels again and calls ScanPortsAsync. But the port scan skips ports already in knownPorts, so nothing restarts the display scan on those ports. The surviving displays are never probed again, and one that goes away is never removed from knownDisplays. The sensor search page has the same shape. Its error path also re-adds the selected port and sensor unconditionally, which can create duplicates if the factory threw before they were removed.

I could let the port scan stop skipping known ports, but that would reopen ports that are still open. Instead, right before ScanPortsAsync, I'll restart each known port's scan by raising DisplayScanComplete for it (SensorScanComplete on the sensor page). I'll snapshot the ports under the lock first. The same applies to the cancel path. On the sensor page the re-adds should only happen if the item is missing. A test should make the page factory throw, wait for the error message, close the other display's port, and expect it to leave knownDisplays.